In the hull slam tests, the array holding each hull vertex's depth below y = 0 is named `csw`, both in the main test setup and in the local helper that builds reference keel data. The name is unclear and does not match the comment that describes it as per-vertex depth, which makes the slam assertions harder to read. Give this array a name that says what it holds, in both places. Test behaviour, inputs and assertion messages must stay exactly as they are.

Right now the test builds a float array sized to `hull.Vertices.Length`. Each entry is the negated Y of the vertex after transforming it by `interior`, so a positive value means that vertex is under water. The array is called `csw`. The same array is passed as an argument to the solver calls for the dropped, the stationary and the forward cases, and the "keel vertices have positive depth" assertion checks it. `ReferenceKeelSeverance` builds the same kind of array from a given `Transform3D` and uses the same `csw` name for its local. The comment above it already says "Per-vertex depth below y = 0", so `csw` just hides what the data is.

I'll rename it to `depths` in both scopes. The helper's local is declared in its own function scope, so the two renames don't clash with each other. The computation stays identical, including the float cast and the sign flip, and so does the argument position in each solver call, so nothing the solver receives changes. The assertion message text stays the same as well.

Other occurrences of `csw` elsewhere in this file still need a look, so that none are left stale. No test needs to change in substance, since this is only a rename. The thing to confirm is that the file still compiles and the slam tests give the same pass or fail results as before.